The skinned combo box control leaks resources. Each border repaint creates a Graphics object that is never released. The control also stays subscribed to the skin manager's theme-change event after it is disposed. Repeated painting and creating and closing these controls should not pile up GDI handles or keep dead instances alive.

The border-drawing code calls m_advancedPanelControls.CreateGraphics() inline and draws the rectangle on it, but never disposes the result. Only the Pen sits in a using block. Paint runs often, so each call leaves an undisposed GDI-backed Graphics for the finalizer to clean up. I'll hold the Graphics in a second using alongside the pen, so the drawing stays the same and the object is released right away.

Dispose(bool) currently disposes only components. The control subscribes SkinManager_SkinThemeChanged to Get.SkinManager.SkinThemeChanged, probably in its constructor. If the skin manager lives longer than the control, the event keeps every disposed control reachable, and a theme change would still call into it. I'll unsubscribe when disposing is true, before components are disposed. Removing a handler that is not attached does nothing, so calling Dispose twice is harmless. A test should create and dispose the control, raise a theme change, and check that the handler does not run.